A controller glyph image that wakes before any controls-change handler exists breaks. This happens, for example, when no scene is set up yet. Its Awake, and later its OnDestroy, should cope with the missing handler so that creating and destroying such a glyph raises no errors.

Today Awake in UI_ControllerGlyphImage subscribes HandleChangedControl to ControlsChangeHandler.Current.OnControlsChanged before it checks whether Current exists. The null check only guards UpdateGlyph. When Current is null, the subscription dereferences null and throws. OnDestroy does the same when it unsubscribes unguarded. So any glyph created before the handler, or destroyed after the handler is gone, logs errors.

I'll move the subscription inside the existing `if (ControlsChangeHandler.Current)` block and wrap the unsubscription in the same check. That keeps one truthiness test, which also treats a destroyed Unity object as absent. I'm not adding subscription when Current appears later, since the need is only to start without it. That means a glyph woken early won't react to control changes, and that is acceptable. A test should create a glyph with no handler present, destroy it, tick once, and assert that no errors were logged.